Tapping the watch-video banner more than once stacks up extra subscriptions to the video-finished event. Destroying the banner before a video finishes also leaves a handler pointing at a dead object. The banner should react exactly once per finished video and leave nothing subscribed once it is gone.

Right now OnBtnClicked adds success to VideoAds.OnFinishedVideo every time it runs and then calls WatchVideoForReward(100). success removes itself, but only one subscription per call. So a second tap before the video finishes leaves two copies attached, and a later finish can fire success again. If the banner is destroyed while a subscription is still pending, the static event keeps a reference to it. A later finish would then call into a destroyed object, and its gameObject access would probably throw. The doc comment describes the stacking as if it were normal behaviour.

I'll remove the handler right before adding it. That makes the click idempotent and still works when nothing is attached. I'll also add an OnDestroy that unsubscribes, which matches the OnDestroy that GameServices gets for its authentication event. A test should tap several times and check that success runs once per finish. It should also destroy the banner mid-video and check that nothing is called.